The NPC's attack animation never actually hurts the player. Its hit event has nothing to land on, so blows only count when a test calls the player's damage handler directly. The NPC's swing should hit the top-down player the way the player's own swings do, but only when the player is within the NPC's weapon reach.

Right now the NPC class has no handler for its attack animation's hit event. The only path to damage is calling PlayerTopDown.OnAttacked by hand, which the tests do today. That ignores distance and death entirely. I want a handler on the NPC that reads the hit type from the event's int parameter and the extra damage from its float parameter. It should find the PlayerTopDown and call OnAttacked with this NPC as attacker. It must return early if there is no player, if the NPC is dead, or if the distance from position to the player exceeds stats.weapon_reach. That mirrors how the player's hits are gated on reach. I'll start blocking as false, since OnAttacked takes it by ref and works out blocking itself. FindObjectOfType is fine for now; caching can come later.

The tests need to change. They should fire the event through a command and put the player in reach first by jumping at the NPC. One test should pin down that a blow from out of reach leaves health at 100. Then an in-reach blow drops health to 90. Then a blocked blow leaves it at 90. Then a blow during a dive roll does nothing. Finally a killing blow ragdolls the player and fires OnDeath once.